When a page is rotated by 90, 180 or 270 degrees, the box rectangles written into the page dictionary land in the wrong place. Any crop box that does not start at the page origin ends up shifted, often to negative coordinates, so the saved PDF shows the wrong region of the page or none at all. Unrotated pages are fine. Rotated pages should produce boxes that cover the same visible area the user selected, measured against the page itself. All four places in the page class that write these boxes should behave the same way.

The page class has four nearly identical blocks that turn a `cropbox` rectangle into the `left`, `top`, `width` and `height` of a box written into the page dictionary via `dictionary.Set` and `ToArray(box)`. Each block switches on the rotation. For `ShapeType.Rotate0` it copies the crop box edges straight through. For the rotated cases it mirrors one or both axes, and here the offsets are wrong. The Rotate90 branch computes `left` as `cropbox.Height - cropbox.Bottom`, Rotate180 uses `cropbox.Width - cropbox.Right` and `cropbox.Height - cropbox.Bottom`, and Rotate270 uses `cropbox.Width - cropbox.Right` for `top`.

Mirroring a coordinate means subtracting it from the extent of the space it lives in, which is the page, not the crop box. For a RectangleF, `Bottom` is `Top + Height`, so `cropbox.Height - cropbox.Bottom` is just `-cropbox.Top`, and `cropbox.Width - cropbox.Right` is `-cropbox.Left`. The result is negative whenever the crop box is inset from the origin, and it never depends on the page size at all. That is why rotated pages get shifted or empty boxes while unrotated ones look right. The code only seems to work when the crop box sits at the origin, and even then the mirrored offset is zero when it should be the gap to the far edge of the page.

The rectangle to mirror against is `current`, which these blocks already have. It is probably the page's full box in unrotated coordinates. So the fix is to swap `cropbox.Height` and `cropbox.Width` for `current.Height` and `current.Width` in the mirrored terms. Rotate90 then gives `left = current.Height - cropbox.Bottom`, Rotate180 gives `current.Width - cropbox.Right` and `current.Height - cropbox.Bottom`, and Rotate270 gives `top = current.Width - cropbox.Right`. The un-mirrored terms (`cropbox.Left`, `cropbox.Top`) and the width/height swaps for the 90 and 270 cases are already correct and stay as they are. I could also pull the four copies into one helper, and that would be tidier. But the blocks differ in which dictionary key they write, and I want the smallest change that fixes the arithmetic without moving code. So I apply the same correction in all four places.

One thing I still need to check is that `current` really is the page-sized rectangle and not some other box in each of the four methods. Its `Width` and `Height` must be in the same unrotated space as `cropbox`, because that is the assumption the rotated formulas make. If `current` has a nonzero origin, the subtraction probably needs its `Left`/`Top` too. I'll check how it is built before relying on plain `Width`/`Height`. A crop box exactly equal to the page should give the full rotated page with zero offsets in every rotation, which is a quick check on the formulas.

Nothing outside these blocks should need changing. The Rotate0 path and the code that sets the box on the dictionary stay as they are.

A test should take a page of known, non-square size and set an inset crop box, for example one that is off the origin on both axes and not centred. It should then read back the box written for each of the four rotations. The values to pin down are the exact expected `left`/`top`/`width`/`height` for each rotation, checked to be non-negative and within the rotated page bounds. It should also cover the full-page crop box case, and all four code paths, so that one copy cannot drift from the others again.